The My Flights list row code refers to a behaviour name that the row view model does not define, so the app does not build. Flight rows should show their card and date-separator rows should show only the date label, using one consistent name.

The row binding sets _lblDateIndicator visible for DateSeparator rows. It sets _cardViewMyFlight visible only when BehavesAs equals FlightInfoViewModel.Behavior.MyFlightEntry. FlightInfoViewModel.Behavior has only two members, FlightInfo and DateSeparator, so that reference cannot compile. Even if it did, the card would never match a real flight row. The constructor that takes a FlightInfo sets BehavesAs to Behavior.FlightInfo, so that is the value the card check should compare against. The same mismatch runs through the project. The list activity still uses BehaveAs instead of Behavior. The airport-flight screens use AirportFlight.Behavior.Flight and FlightDetails where the enum is probably FlightInfo now. An animation resource is cased Fadeout. All of these need to line up on one naming, and any files I haven't checked still need a look.

I could write the check as "not DateSeparator", but I prefer an explicit match on FlightInfo. That way a new behaviour added later stays hidden by default instead of showing an empty card. With only two behaviours today, the label and the card are exact opposites. A test should bind a separator model and a flight model and check that each shows exactly one of the two views. It should also check that UpdateFlightInfo runs only for the flight row.